After clicking publish on the video result in the tutorial, the character should leave the computer and the house's camera should take clicks again. Today the flow stalls: the player stays in the computer-use state. The lesson should end cleanly, with the house playable again.

In the tutorial test, clicking VideoResult/buttonPublish should get the player out of PS_ComputerUse and reactivate the main camera. Two things probably get in the way. First, in YoutuberController.JumpState, nextAction is cleared only when it equals the action being started. Stopping the recording is planned as StopRecording but begins as Editing, so nextAction never returns to Idle, and the character probably keeps waiting at the computer. I'll clear it for that specific pair rather than relax the equality check in general.

Second, when the character leaves, the monitor calls UIController.HideAllScreens, which closes every screen and nulls activePopup. That would also close the video result the editor just opened when publishing. So HideAllScreens should keep videoResult if it is the active popup, and leave it as activePopup. The test should assert the state isn't PS_ComputerUse, the main camera is active, and the video goes to Rendering.